The icon chooser in the launcher has two faults. Cancelling the dialog puts back the old icon on screen, but the item's stored data keeps the image path that was just picked, so the abandoned choice returns later. Also, a saved icon path such as "C:\A.DLL,5" gets upper-cased before it is used to load candidates, so files on case-sensitive paths cannot be found. Cancel should fully undo the change, and paths should keep their original case.

On cancel, the dialog sets Canceled, puts mem_Icon back into Programa.Me.tabs[tabIndex].Icons[iconIndex], and refreshes the main window when that tab is the one showing. SetIcon also writes the chosen image path into the item's database row, though, and nothing puts it back. So the in-memory icon is restored but the row keeps the abandoned path. The cleanest fix is to do the same undo on the row that is already done on the in-memory list: after restoring the icon, set DBTools.GetIconRow(tabIndex, iconIndex).Icon to mem_Icon.IconPath. I still need to check whether any other field that SetIcon changes also needs undoing.

When loading candidates, pathToAdd is built as icon.IconPath.ToUpper() and then split on commas. That means the split result, which later names the file, is upper case too. I will keep the original string and upper-case it only for the ".EXE,", ".DLL,", ".ICO,", ".ICL," checks, and leave the split and the more-than-two-parts branch unchanged. Tests should cover two things: after a cancel, the row's Icon still equals the original path; and a mixed-case "path.dll,5" loads from the file with its case unchanged.